If a deck is asked to load a track that cannot be opened, such as a file that is missing, the load fails. The deck loses the track it already had anyway: playback stops, the position drops to zero, and the stem gains and normalization are reset. A failed load should leave the loaded track exactly as it was: still playing, at the same position, with the same gains. This matters most live, where one bad file should not silence a deck that is playing.

Both load paths in DeckInputProvider, the single file path and the stem set path, work the same way under _gate. Each one overwrites _filePath, _stemSet and _normalizationGain, calls ResetStemGainsCore, clears _isPlaying and _playbackPosition, and only then calls RebuildSources(TimeSpan.Zero). If RebuildSources throws, for example an IOException on a missing file, the exception propagates but the fields already describe the new, unopenable track. The deck ends up stopped at zero with reset gains. Whatever sources existed before probably no longer match the state either, so I still need to check what RebuildSources tears down before it throws.

The fix I want is a snapshot. Before mutating anything, I capture the five fields together with a copy of _stemGains. I wrap RebuildSources in a try/catch that restores them all and rethrows, so callers still see the original exception. Opening the new sources before committing any state would be cleaner, but RebuildSources reads the fields, so restoring them is the smaller change. The gains have to be copied into a dictionary, because ResetStemGainsCore mutates _stemGains in place. The restore writes each saved value back. Restoring the fields alone is probably not enough if RebuildSources already disposed the old sources, so I need to confirm that the old sources survive or are rebuilt. A test should load and play a track, then try a missing file, and assert that IOException is thrown, the deck is still playing, the position has not reset, and the deck master gain is unchanged.